Three things in the GDI region wrapper are broken. Both Complement overloads do nothing: the region is left unchanged instead of becoming the given rectangle or region minus the current one. Reading the handle of a region that carries a non-identity transform does not give the transformed shape. Setting up the corner points for a rounded shape misjudges arcs whose sweep is negative and whose magnitude is at least π. I want Complement to give the correct area, transformed handles to reflect the transform, and negative sweeps to behave like positive ones. Drawing and clipping currently come out wrong.

Both Complement overloads pass CombineCopy to CombineRectangle or CombineHandle. The helpers return straight away for that mode, so the call has no effect. Complement should leave the other shape minus this region. Two combines I already have give that result. First I XOR this region with the other shape, then I AND the result with the same shape, which keeps the part of the other shape that lies outside this region. I prefer this over a new helper or a special mode because it uses only the existing combine paths. It should also hold up at the edges. If this region is empty, the XOR gives the whole shape and the AND keeps it. If the shape is empty, the result is empty.

The Handle getter is broken in more than one way when transform is not Unit. It saves base.Handle, then calls Scan(this), which reads Handle while transform is still set. That probably re-enters the same transform branch. MakeEmpty and Union assign Handle, which clears transform, so the later transform.InverseTransform call probably fails on a null. At the end the getter assigns the saved hRegion back. That throws away the rebuilt polygons and brings back a handle that MakeEmpty has already deleted through the setter.

I will copy transform into a local matrix and set transform to null before Scan. That way no nested Handle read takes the transform branch again. The inverse transform uses the local copy, and the rebuilt region is simply kept, with no saved handle at all. Coordinate-to-Point truncation toward zero stays as it is.

In the corner-point code, when startArcNumber equals endArcNumber, the test sweep < π is signed. A clockwise sweep of any size counts as short, so a sweep that wraps nearly all the way round loses its corners. Comparing Math.Abs(sweep) treats both directions the same. Tests should cover several cases. Complement of an overlapping rectangle and region should give the expected area and also handle the empty cases. A region with a translate or scale transform should produce a handle whose bounds match the inverse-transformed rectangles, and it should neither throw nor reuse a deleted handle. An arc with a large negative sweep inside one quadrant should include every corner, just like its positive twin.